The seconds-based cluster aggregator cannot be started: there is no way to open its first interval, attach it to the trade stream, or get one-second intervals closed on time. It needs a start operation like the minute aggregator's, including an idempotent repeat call, so per-second clusters actually flow.

ClusterSecondsAggregator already has Stop, the _lock, the _isStarted/_isDisposed flags, and helpers such as StartNewInterval, OnTradeReceived, CheckAndCompleteOldIntervals and OnIntervalCheck. Nothing turns it on, though. The minute ClusterAggregator does this in Start. Under the lock it returns early if the aggregator is already started or disposed. Otherwise it marks itself started, opens the interval, subscribes to the trade stream, and creates a System.Threading.Timer. I am mirroring that shape so both aggregators behave the same. The subscription handler should also call CheckAndCompleteOldIntervals after each trade, so a busy stream closes intervals without waiting for the timer.

The one real difference is the timer period. The minute version checks once per second, which is too coarse for one-second intervals. I'm using 100 ms here so an interval closes promptly. A test should check three things: a second Start does not subscribe twice, Start after dispose is a no-op, and an idle stream still gets its interval completed within a fraction of a second. Stop should probably be checked too, to confirm it disposes the timer and the subscription set up here.